Saving scope data from the viewer does not work properly. The viewer has no drive scopes of its own, so grouping its channels by scope loses series: channels whose ScopeId matches no scope are never written. The viewer should save every channel, in the order the file expects when it pairs series with channels, so nothing is dropped or mismatched.

Today SaveScopeData walks multiDriveScope.Scopes.Values and, for each scope, picks the channels in ChannelDataVMCollection whose ScopeId matches, ordered by ChannelNo. It then adds each channel's DataSeries XValues and YValues to two parallel lists. The doc comment already admits that channels whose ScopeId matches no scope are not saved. In the viewer there are no drive scopes, so that loop probably saves little or nothing. Even when scopes exist, sorting by scope and then by ChannelNo can differ from the order of the multi-drive scope's ChannelCollection, and that is the order the file uses to pair series with channels.

I'll drop the grouping and simply iterate ChannelDataVMCollection in its own order, on the premise that this matches the ChannelCollection order. That premise needs checking where the collection is built. Re-sorting by ChannelNo alone would still risk a mismatch, so I won't do that. X and Y stay parallel because both are added in the same iteration. A test should pin down that with no scopes, every channel's series is handed to SaveScopeDataToFile in ChannelCollection order.